Several local variables in the MA2VRCF converter have names that hide what they hold, which makes the code harder to review and maintain. The worst is `unused_but_needed`: it names the list of unique menus of the normalized tree, yet reads as if the values were throwaway. Others are `pick1`/`pick2`, `tshare`, `exact` (which also matches partial names) and `featureModel` (which is a list). I want these renamed to say what they contain, so the comments and the code agree. This is a readability cleanup only, and behaviour must stay exactly the same.

The converter works, but a few local names mislead the reader, and some of the comments next to them are there only to make up for that. The clearest case is in the menu saving path. `CanonicalizeMenuTree(rootMenu, out var unused_but_needed)` gives back the unique menus reachable from the normalized root. That same list is then used twice. First it decides which entries in `created` get destroyed when an identical menu already exists. Then it drives the loop that saves each new canonical menu as an asset. So the name says "unused" about a value that runs both cleanup and saving. The comment above it already explains this, and `uniqueMenus` says the same thing on its own.

The same pattern shows up elsewhere. In the BlendshapeSync conversion loop, `CreateBlendShapeLinksFromSync` returns a collection. The code checks `.Count` on it and iterates it, so a singular `featureModel` is wrong and `featureModels` fits. In the entry-member assignment helper, `pick1` is the direct `UnityEngine.Object` member and `pick2` is the wrapper member. The comments number the steps 1) and 2), but the names should carry the meaning without them, so I'll use `directMember` and `wrapperMember`. `wrapperMember` has to be renamed at all four places it appears: the assignment from `PickByName`, the null check, the `GetMemberType` call, and the final `SetMemberValue` guarded by `set`. In the submenu builder, `tshare` is the transform whose children become the submenu, either the other object or the item itself, so `childrenRoot` describes it. In the name-preference picker, the variable `exact` is the ordinal exact match, but it falls back with `??` to a case-insensitive substring match. Calling it exact is misleading, so `match` is more accurate.

I'm choosing renames over restructuring on purpose. For example, the wrapper-member logic could be pulled out into its own helper. That would mix a behaviour-relevant refactor into what should be a purely cosmetic change. It would also make review harder, because the direct-slot-wins ordering and the wrapper being attached only when `set` is true need to stay exactly as they are. The Japanese comments stay untouched.

The edge cases here are about scope and shadowing, not logic. Each new name must not collide with anything already in scope in its method. In the menu method the loop variable is `m` and the other locals are `normalizedRoot`, `hash`, `existing`, `created` and `idx`, so `uniqueMenus` is free. In the picker the lambda parameter is `t` and the loop variable is `nn`, so `match` doesn't clash. I'll still check that no outer `match` exists in that method. Every use of each old name has to be replaced; a missed one would fail to compile rather than change behaviour quietly.

Nothing outside this file should need to change, because all of these are method-local names. No signatures, no serialized fields and no reflection strings are involved. The strings passed to `GetField`, such as "menuSource_otherObjectChildren", are separate from the local names and stay as they are.

For verification, the existing behaviour should be pinned down. The BlendshapeSync conversion should still produce one VRCFury component per returned link and log the same skip warning for empty results. Menu saving should still destroy non-canonical, unsaved menus when a matching hash exists, and otherwise write the canonical set with indexed file names. Comparing the generated assets before and after on the same avatar is probably the most direct check.